The manager's property query is public under the name `get_HoldsOn`, so every caller, including the editor tests, has to write `editor.get_HoldsOn("is xor", sel)`. That reads like a leaked accessor rather than a normal C# method and sits badly next to `Apply` and the indexer. The manager code around it has the same rough edges: a private `get_normalized` helper, string comparisons against "" through `string.Compare`, and a dependency on `Microsoft.VisualBasic.CompilerServices`. The property check should be callable as `HoldsOn(name, selection)` and behave exactly as before. Unknown or empty names still give false.

The manager normalizes every command and property name by replacing runs of non-word characters with a space and lower-casing the result. A name that normalizes to empty is ignored when registering. At query time it gives false, and so does an unknown name. That logic is fine. What bothers me is the surface. The public query is `get_HoldsOn`, the private helper is `get_normalized`, and the emptiness checks are `string.Compare(name, "", false) == 0`. The file also imports `Microsoft.VisualBasic.CompilerServices`. Callers have to spell the odd accessor-style name, and the tests read awkwardly because of it.

I will rename the public method to `HoldsOn` and the helper to `Normalize`, and replace the comparisons with `name.Length == 0`. For a non-null string that is the same test as an ordinal comparison with the empty string. Since the names have already been through the regex replace and `ToLower`, I don't expect null to reach these checks. I considered keeping `get_HoldsOn` as a forwarding alias so nothing breaks. But `HoldsOn` has no property form, so the `get_` name has no reason to exist. Keeping both would only preserve the confusion. The VisualBasic import can probably go once these calls are plain C#, but I need to confirm nothing else in the file still uses it.

Other files in the same area need the same tidying. The applying manager casts `sel.Clone()` to `IPNMLNetElementEnumerable` and the page's net to `PNMLNet` before calling `AllNets()`. Those casts look unnecessary if the declared types already enumerate, which still needs a check against the interfaces. In the editor setup, the `global::` qualifier on `Drawing.HitTesting.RectangleHit.Outside` can probably be dropped, as long as no nearer `Drawing` name shadows it. I also want to rename the locals `mod`, `notxor` and `notcaseSensitive` to `notTimed`, `notXor` and `notCaseSensitive`. The comment claiming "change to inflow" becomes "change to inflow" is garbled and should just say that each arc type yields a command and a property. Any other callers of `get_HoldsOn` in the project must move to the new name. A search will tell me where they are.

The tests already exercise this well. I will switch every `get_HoldsOn` call in the editor tests to `HoldsOn` and keep the assertions unchanged. That keeps pinned that the arc-type properties ("is inflow", "is outflow", "is reset", "is reader", "is updater") and the node properties ("is timed", "is xor", "is case sensitive", "is store") behave as before. It also keeps checking that an unknown name such as "is nothing" gives false, and that an empty or unknown command is a harmless no-op.